Two printing problems need fixing. The student sheet preview ("Schülerbogen") is forced into a single-page layout, so longer student records do not print properly across pages. When parents live at different addresses, the double print for the parent group should produce one copy for the primary contact and one for the secondary contact. At the moment the meaning of the flag that chooses between them is inverted and easy to get wrong.

Today the Schülerbogen preview builds each StudentDataCollection from a StudentData created with isSinglePage: true. That forces every selected student into one page no matter how much data there is. I want the sheet to use the default layout, so the call simply stops passing the flag. The StudentData constructor and the report layout that used isSinglePage probably need a look as well, so that the default gives a normal multi-page sheet. The new DevExpress.Utils.Extensions import in the report code may be part of that work.

In the parent-group double print, primaryStudent is built with isPrimaryContactDataUsed: false and secondaryStudent with isPrimaryContactDataUsed: true. The flag reads the opposite of the variable it feeds. I am renaming the parameter to isSecondaryContactEnabled. The call sites then read naturally, false for the primary copy and true for the secondary one. Since the boolean values stay the same, the constructor's meaning of the flag must match the new name. I need to check that inside StudentData, because an inverted meaning there would swap the addresses.

A test should pin down three things. The secondary copy carries SecondaryContactAddress and the primary copy carries PrimaryContactAddress. The double print happens only when IsPrintSecondaryContactEnabled is set, the secondary address is non-blank and differs from the primary one, and isParentGroup is true. A long Schülerbogen record spans more than one page.